The polygon triangulation code uses differently named "no candidate" sentinels in its ear-cutting and edge-selection loops: an unclear `avn` in some places and `MaxEdgeScore` in others. This makes the logic hard to follow. All of these loops should share one clearly named sentinel with unchanged behavior.

In this file, the loop that picks the lowest-priority edge starts `lowestPriority` at `avn`. If it is still `avn` after the scan, every edge was rejected, and the face falls back to `TriangulatePlanar`, with the result appended to `rNewFaces`. Another file does the same job with `MaxEdgeScore`, and a third uses `avn` both as the starting best score and as the score given to reflex corners. Because these are separate names for what is meant to be one concept, a reader cannot easily tell that they are the same value. They could also drift apart.

I will point all of these uses at one shared sentinel, `s_largeCount`, in every file, and leave the comparisons untouched. Before removing the old constants, I need to check that `s_largeCount` has the same value as `avn` and `MaxEdgeScore`, or at least stays above every real score. Otherwise a legitimate score could equal the sentinel and trigger the fallback wrongly. I also need to search for any remaining references to the old names. A test should confirm that a face whose edges are all rejected still reaches the planar-triangulation fallback.